The NDK sources still refer to the Delphi runtime and VCL under the Elrevia namespace. That covers Elrevia.Delphi and Elrevia.Vcl in using directives, attributes such as TUnitName and TMethodAttribute, and the ComponentClassType base for unit metaclasses. The runtime we build against exposes these as Borland.Delphi and Borland.Vcl, so files like the JSON layer unit do not resolve against it. Every such reference across the NDK should point at the Borland namespaces, with no change in behaviour. Unit names, method flags and the registration of layers must stay exactly as they are.

The JSON layer unit, Unit_GisLayerJSON, is a thin wrapper. It carries a TUnitName attribute naming "LorlaRel.NDK.GisLayerJSON" and a static SelfRegisterLayer method that registers the "*.json" factory. It also has a set of class-level helpers (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) that take a GisLayerJsonUnitClass as Self and forward to TObjectHelper. The nested GisLayerJsonUnitClass derives from ComponentClassType. Every one of those framework types is reached through Elrevia.Delphi or Elrevia.Vcl, either by fully qualified name or through the using directives at the top.

The problem is purely one of naming. The runtime assemblies provide the same types under Borland.Delphi and Borland.Vcl. As long as the file names Elrevia, the attributes, ComponentClassType and TObjectHelper will not bind to the right assembly. The fix is to rename the namespace prefix everywhere it appears, including the ones inside typeof(...) arguments of TAliasType on return values and in parameter types such as the AClass argument of InheritsFrom.

I could drop the fully qualified names and lean on the using directive alone. Several helpers here already call TObjectHelper unqualified. I prefer to keep the current style, qualified in attributes and signatures, and just swap the root. That keeps the change mechanical and easy to check.

A namespace alias like "using Elrevia = Borland" would not work as a single shim in C#. An alias only covers the file that declares it, so it would have to be repeated in every file, and it would leave a confusing indirection behind. The sibling files for the SDTS CATD entry, the DGN layer and the HTML label get the same treatment. The HTML label file also has a DelphiSystem alias for Borland.Delphi.Units.System and a call to Borland.Vcl.Units.Types.Rect. Other files across the project probably still need the same sweep, so I will search the whole tree for any leftover "Elrevia" text.

The edge cases are the spots a blind search-and-replace could miss or damage. The first is the "[return:...]" attribute targets. The second is the TMethodAttribute arguments: this file writes 4 while siblings write 4u, and I leave both as they are. The third is the CLSCompliant(false) and ComVisible(false) markings on the nested metaclass, which stay unchanged. The unit name string "LorlaRel.NDK.GisLayerJSON" must not change, since the registration lookup probably keys on it. The pragma warning list and the System.Reflection using stay untouched.

For verification, the project should compile against the Borland-named runtime with no unresolved type errors. A quick check should confirm that Unit_GisLayerJSON still carries TUnitName("LorlaRel.NDK.GisLayerJSON") and that GisLayerJsonUnitClass still derives from Borland.Delphi.ComponentClassType. After SelfRegisterLayer runs, the "*.json" extension should still be registered with the read, write and create capabilities it has today. A grep for "Elrevia" across the sources should return nothing.